The reward content string, in the form "type id*count|type id*count", is parsed by hand in several places: the gift panels, the shop confirmation panel and the treasure reward panel. Each copy has to stay in step with the others, and any fix to the format has to be made three times. The gift panels also work out for themselves whether a gift is the A bag, the C bag or neither, by comparing pay codes against player data. I want one shared parsing behaviour that every panel uses. I also want the gift-type decision to come from the part of the game that tracks automatic gifts. What players see and receive must not change.

Today `GiftBase.InitData` gets the content for the pay type and splits it on '|' and then on '*'. It parses each half with `Int32.Parse` into `propTypeArray` and `propCountArray`. It then sets `giftType` by comparing `payCode` with `GetATypeBagPayCode()` and `GetCTypeBagPayCode()` on `PlayerData`. `ShopSecondSurePanel` has the same split-and-parse loop. `TreasureWinningPanel.GetReward` has a third copy that parses inline while it grants props. I'll pull the loop out into a public static `ParseContent` on `GiftBase` with two out arrays, and have all three callers use it. I'm choosing a static on the gift base class, not a new utility class, because the format is documented as the gift format and the other panels already describe themselves in those terms.

For `giftType`, I'll have `InitData` ask `AutoGiftCheck.GetGiftType(payCode)` instead of checking player data directly. That class needs to return ABag, CBag or None under exactly the same pay-code rules, so I have to check its mapping against the comparisons being dropped here.

The callers need small adjustments. `ShopSecondSurePanel`'s emptiness check switches from the local string array to `propTypeArray.Length`, which has the same length. `TreasureWinningPanel` loops over `typeArray` and bases `SetActive` on its length, and its `using System` can go because nothing there uses `Int32` any more. Parsing behaviour stays the same. An entry without '*' or with a non-numeric part still throws, as before, and an empty content string gives whatever `StringToAnyTypeArray` already returns. A test should check that "1*2|3*4" yields types [1,3] and counts [2,4], that a single entry yields arrays of length one, and that the A, C and other pay codes map to the right gift type.